The test helper that copies a program under a unique name only works for /bin/sleep. A test that needs a renamed copy of /bin/sh has to redo the copy and permission steps on its own. The tests need one shared way to make a renamed copy of any program.

Today CopyOfSleep in TestProcesses hard-codes "/bin/sleep" as its source. It copies the program into a fresh folder under the given name, or under a random "pm" name when none is given, then sets user read, write and execute. StartNamed in another test class needs a renamed /bin/sh. Because the helper cannot copy sh, StartNamed does the folder, copy and mode steps itself, and its mode leaves out UserWrite. I'll make the source path a required first parameter and rename the helper to CopyOf, since "Sleep" no longer fits. Keeping the name optional preserves the random default. I prefer this to adding a second sh-specific helper, which would just duplicate the same steps.

Every caller has to change. The SolidWorks test passes "/bin/sleep" with "SLDWORKS", and WaitsForProcessByNameWithAnyParent passes "/bin/sleep" alone. StartNamed becomes a single call to CopyOf("/bin/sh", name). The copy then also gets UserWrite, which shouldn't matter. The existing tests should still find the renamed process by name, which shows the shared helper works for both programs.